Across the data-access layer, framework types such as Guid are written as `System.Guid`. This breaks or becomes ambiguous as soon as a namespace, type or member named `System` is in scope inside the deeply nested ZENSANIA namespaces. Framework type references should always resolve to the real .NET `System` namespace, wherever the code sits and whatever names are nearby.

The three `LoadGUIDefinitions` overloads chain into each other, passing null for language and objectType. Each takes its key as `System.Guid`. C# resolves `System` by searching outward from the enclosing namespace under ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient. So any nested namespace or type called `System` in that chain, or one added later, would capture the name and fail to compile or silently bind to the wrong type. Prefixing with `global::` anchors lookup at the root namespace. That makes the reference immune to shadowing. It does not change semantics when nothing shadows it.

A using alias or a per-file fix would be the alternative. But the same pattern appears across many repositories and entity classes: fields, properties, indexers, `System.Nullable<bool>`, `List<System.String>`, `using System.Linq` inside namespace blocks, and `[System.Serializable]`. It is probably better to apply `global::` uniformly everywhere, the way generated code does. That includes the using directives placed inside namespaces, because they are resolved relative to that namespace too. Doc comments that merely mention System.Guid can stay as they are. The signatures remain binary-identical, so callers need no changes. A build that passes with a dummy `System` namespace declared under ZENSANIA would pin this down.